Several event classes, including ConnectionSettingsAppliedEvent, are declared in more than one file as ordinary classes that repeat the same properties and constructors. The build fails on these conflicting definitions. Each event should be one type again, with every member declared once, while callers keep the same properties, constructors and object-initializer usage.

In this file, ConnectionSettingsAppliedEvent is a sealed, non-partial class deriving from OutsideEvent. It declares Login, Password, IpAddress, Port and ConnectionSettingsComponentUId as init properties, plus the full constructor and an empty parameterless one. Another file declares the same class again. That declaration has obsolete constructors taking the sender, the component id, address, port, login and password, and it has its own parameterless constructor. DeviceConnectedEvent, DeviceDisconnectedEvent, DevicePollingStoppedEvent and StartPollingFailedEvent are duplicated the same way.

Deleting one of the files outright would lose documentation that exists only there, such as that of the parameterless constructor. So I make every declaration partial and split the members between the parts. This file keeps the non-obsolete constructors. The other part keeps the parameterless one, so I drop the empty constructor here and the duplicated obsolete overloads there. The properties come out of both files and are probably declared once in a separate partial part. I still need to confirm that part exists and carries the same property types and init accessors.

Every part has to agree on sealed and on the base class. A test should build each event through its constructor and through an object initializer, then check that every property holds the value passed in.